In the info panel, one side-message icon that fails to download with a network error stops the loading of every icon after it. The later messages never get images, and the "all messages loaded" step never runs. A single bad icon should not block the rest, and loading should still finish.

LoadSideMessageImages walks sideMessageList in order. It first adds an "iconImg" entry set to null for each message, then requests that message's image. When NetworkManager.Singleton.NetworkError reports a failure (called here with false as its third argument), the coroutine does a yield break. That ends the whole coroutine, so every later message never gets an iconImg entry at all and AllMessagesLoaded is never reached. The cause is the early exit, not the error check. I change it to continue, so the failed message keeps its null placeholder and the loop moves on to the next one. Retrying inside the loop would add delay and new states for little gain, because a null icon is already the fallback.

SideMessageManager has the same loop and the same flaw, so it gets the same fix. The comment here needs updating too. I still need to confirm that AllMessagesLoaded is called after the loop and that whatever reads iconImg can handle null. A test should make one icon in the middle of the list fail. It should check that the icons after it still load, that only the failed one stays null, and that completion fires exactly once.